Subscribing to UI events and matching them in OnHandleEvent means writing an (int) cast on every event ID, as in RoomPanelViewModule's Notify_EnterRoom handling. The noise is error-prone and inconsistent. Event IDs should be usable directly, in subscribeEvent calls and switch case labels, across all view modules.

Today RoomPanelViewModule casts GameLogic.UIEvent.ViewEvent.Notify_EnterRoom to int when calling subscribeEvent, and again in the case label of the switch on eventObject.m_eventId. The casts are needed only because the IDs are enum members while the event system works in ints. Once the UI event ID definitions probably become plain integer constants, the casts are redundant and can go. That is simpler than adding enum overloads to EventSystem, which would not help the switch anyway: m_eventId stays an int, and case labels must be constant ints.

I handle this file the same way as the sibling view modules. NetMessageCommon.MessageTagCommand values are a different set of IDs and keep their casts in the same switch. The behaviour should not change. A test should check that a dispatched Notify_EnterRoom still reaches the handler with its GCEnterRoom data, and that the ID values match what they were before.